The test helper that answers dialogs searches for a button through a generic finder with a type parameter and a predicate. It is only ever used to find a button by its caption. A simpler, purpose-specific lookup would make the test code easier to read and maintain.

The timer handler in the test looks for the first visible form that is not a MainForm. It then calls Find<Button> with a lambda that strips "&" from each button's text and compares the result to the wanted caption. Find<T> recurses through parent.Controls, uses an "as T" check plus the predicate, and returns the first match. Only this one call site uses it, so the generic parameter and the Func<T, bool> add indirection without paying for themselves. I will replace it with FindButton(parent, text). It checks "c is Button", compares c.Text with ampersands removed against text, and otherwise recurses into c.

The behaviour should stay the same. The search is still depth-first and returns the first match. It still returns null when nothing is found, and the mnemonic "&" is still ignored. Nothing else in the file needs to change beyond the caller and the summary comment. I'm also adding a blank line before the #endregion after the close P/Invoke, for tidiness. The existing dialog-answering tests already cover this, so they should keep passing.